The shop's tank popup throws a null reference when a part or item has no equip info attached. The icon-type setup reads `_part.EquipInfo.TankType`, and the title reads `_data.EquipInfo.Name`, with no check. Such an item should still open the popup instead of breaking it.

Today ShopPopTank dereferences `EquipInfo` directly in two places. When handling the body part, it sets `_type` from `_part.EquipInfo.TankType` and then records `_cSerial` from `ItemSerial`. Later it writes `_data.EquipInfo.Name` into `_param.Title.text`. If `EquipInfo` is null in either place, the popup throws before it can finish setup. I guard the `_type` assignment so that a missing equip info leaves `_type` at whatever it already holds. Per the existing comment, the icon is drawn for TankType.Null when there is no body, which is probably also the fallback here; I need to confirm how `_type` is initialised. The `_cSerial` assignment stays unconditional.

For the title, I use an empty string rather than returning early. The comment says Title must be set, and returning early would also skip the optional Value and Icon setup that follows. Callers that build these parts probably need a look to see why equip info can be missing. A test should open the popup with a body part and data whose EquipInfo is null. It should check that no exception is thrown, that the title is empty, and that the serial is still recorded.